Every place that handles an HTTPS reply repeats the same checks. The login callback, the nickname update and the rank list each test for "Request timeout", deserialize the JSON, check for a negative errCode and log a warning. The copies can drift apart and they make every new endpoint noisier to write. I want all replies to be read and checked in one consistent way, with the same warnings logged.

The login callback passed to HttpsPost compares the raw string with "Request timeout" and logs it as a warning. Otherwise it deserializes into LoginData, logs a.err when errCode is below zero, and only then reads token and nickName from a.message. UpNameBack in UpNameData and RankListBack in RankList repeat that same pattern with their own data types. I'll add a generic public static ReadReply<T> on Https, constrained to HttpsData so it can reach errCode and err. It returns null after either failure, having already logged the warning, and returns the typed object otherwise. Each caller then reduces to a null check. I prefer this to a wrapper around HttpsPost that takes typed callbacks, because the existing signatures stay the same and some callers still deserialize nested parts of message themselves.

In the login path, onDone must still run on every outcome, so the null check only guards the token and nickName assignments. Callers no longer need Newtonsoft in UpNameData, so that using directive can go. RankList still uses JsonConvert for ranks and my. A test should pin down three cases: a timeout string returns null, a reply with a negative errCode returns null, and a valid reply returns the populated object. Each failure should log exactly one warning.